The grid theme menu does not keep its check marks consistent. When I pick a theme such as Black/White, Rouge/Yellow, Gray/White, Orange/Black or Violet/Light pink, the "Default" theme entry stays checked. Picking Sky blue/white never unchecks the other themes. Default's own handler also reads the wrong item when deciding whether to clear the others. The colours apply correctly, but the menu should show exactly the theme in use. Choosing any theme should leave only that theme checked.

Each theme handler in frmSelectionPanel first sets the row colours on the DataGridView in the selected tab. Then, only if its own menu item ends up checked, it unchecks the other theme items. The trouble is the names. Every other theme handler clears DefaultToolStripMenuItem, but the Default theme entry in this menu is DefaultToolStripMenuItem1. DefaultToolStripMenuItem is probably some other menu entry, so the handlers clear an unrelated item and leave the Default theme ticked. The Sky blue/white handler tests SkyBlueToolStripMenuItem.Checked instead of its own SkyBlueWhiteToolStripMenuItem. Its clean-up branch therefore depends on a different item and does not run just because Sky blue/white was checked. The Default handler has the same issue in its condition.

The fix is to point each reference at the item that really belongs to the theme menu. I will use DefaultToolStripMenuItem1 everywhere the Default theme is meant, and SkyBlueWhiteToolStripMenuItem in the Sky blue/white condition. I am not renaming the designer items. The designer names are unclear, but renaming would spread into the designer file and other handlers for no gain. I also will not change the behaviour that the colours apply even when an item is unchecked; the comments say that is intended. The handlers split across two partial-class files, Orange/Black, Violet/Light pink and Default, need the same correction. I should also grep for any remaining DefaultToolStripMenuItem or SkyBlueToolStripMenuItem uses that meant the theme items.

A test should check each theme item in turn and fire its handler. It should then assert that only that theme item is checked, with DefaultToolStripMenuItem1 included among the items that get cleared. It should also assert that DefaultToolStripMenuItem keeps whatever state it had.